The interop wrapper for ControlPaint cannot write its static focusPenColor field, so tests cannot set up a known focus pen colour before running painting code. Writing ControlPaint.focusPenColor from managed code should store the value in the game's static field, where reading it back returns the same ARGB.

PaintingTests already checks ControlPaint's colour helpers: Dark, DarkDark, LightLight, InvertColor and IsDarker. It never writes focusPenColor, though, because that static cannot be assigned through the wrapper today. The gap is probably in how the generated accessor treats a static field whose type is a value type like the Color struct. Getters may work while the setter is missing or copies the value to the wrong place. Another file also gains a large 280-byte struct static, Details.gc, that round-trips through SetStatic. That suggests the real fix is in the shared code that handles static value-type fields, and that still needs a look.

Rather than add a special helper for this one field, I want the plain property assignment ControlPaint.focusPenColor = Argb(0xFF123456) to work. The test should then read the raw field with GamePart.GetStatic<long> through Field<ControlPaint>("focusPenColor") and expect 0xFF123456. That proves the value reached native static storage and did not stay in a managed copy. The existing colour assertions stay as they are.